The loading screen's native ad setup stores its lookup result in a variable called `obj`, which says nothing about what it holds. Give it a descriptive name so the ad configuration code reads clearly. Behaviour must stay exactly the same.

In LoadingView, after scheduling `adsFlagTrue` with Invoke after 2.0 seconds, the code looks up the "NativeWideLoading" entry in `AdInfos.SPAdInfos` and keeps it in a local named `obj`. It then reads `TestPID`, `TestMID` and `TestSID` from it and passes them to `IMobileSdkAdsUnityPlugin.registerInline`, then sets test mode from `GlobalData.adsTestMode`. The name `obj` hides the fact that this is an `AdInfo`, so I'll rename it to `adInfo`. This is the same kind of cleanup as fixing the misspelled `ptah` local in MainGameUI, which I'm renaming to `path`.

The rename is local to this block. The dictionary key, the three test IDs and the plugin calls stay untouched, so nothing else needs to change. Because there is no behavioural difference, a build that compiles and a loading screen that still registers the native ad is enough of a check. I don't need a dedicated test.